Validating a user behaves inconsistently. The server selection dialog that opens when Validate is clicked receives the user name from the previous run, or an empty one on the first run, instead of the name currently typed. The background validation also reads the password straight from the password box while it runs, so it can use text typed after the click and touches a UI control from a worker thread. If validation throws, the failure is silently dropped and only "completed" is shown. I want each run to use the name and password as they were at the click, and to report worker failures in the results.

Today the Validate click handler builds a FormGetServers dialog with m_userName, but m_userName is assigned from UserNameTb.Text only later, after the dialog and just before m_worker.RunWorkerAsync(). The dialog therefore sees whatever name was left from the last run. Inside the DoWork handler, PasswordTb.Text is read in three places: for IsPasswordValid, for VerifyGroupMemberships, and for comparing against the stored registered password. Those reads happen on the BackgroundWorker thread, which is not where WinForms controls should be touched. EnableControls(false) probably stops further edits once the worker is running, but a value read on another thread is still not a clean snapshot taken at the click. The RunWorkerCompleted handler disposes the worker and appends the completion status, but never looks at e.Error, so an exception in the worker vanishes.

For the name, I move the m_userName assignment to before the dialog is created. Then the dialog and the worker both see the same value from the click. For the password, I could add another field like m_userName. But RunWorkerAsync already accepts an argument, and passing PasswordTb.Text through it keeps the value local to one run, without holding a second piece of mutable form state. At the top of the DoWork handler I cast e.Argument to string into a local and use it everywhere PasswordTb.Text was used. Marshalling the reads back with Invoke would also work, but it is clumsier and still reads live text rather than a snapshot. I leave the existing comparison logic exactly as it is and only swap in the local.

In the completed handler I check e.Error and, when it is set, post "Exception: " plus the message through PostProgressError before the completion text. The worker is disposed first, which is fine because e stays valid. PostProgressError is called here on the UI thread. I still need to check that it works from both threads, since it is also used from DoWork. Other code paths that start m_worker, or that read PasswordTb.Text or m_userName from the worker, still need a look so they follow the same pattern.

A test should check three things. FormGetServers receives the newly typed name on the first click. Changing the password box after starting does not change what IsPasswordValid and VerifyGroupMemberships receive. An exception thrown in DoWork shows up as an error line in ResultsTb, followed by the completion status.